The edit-mode tests check too little. For the right-click mode toolbar, they only confirm that it appears and that clicking Erase works. For the pencil cursor, they only confirm that it is not the cross. So a toolbar with missing or reordered modes would pass, and so would a pencil cursor that hides what lies beneath it. The tests should fix the toolbar's exact modes and order, and check how the cursor actually looks.

In J11 the test right-clicks a row, checks that `s._toolbar` is visible, picks "Erase" by its text and confirms that `EditMode` follows. It never looks at the rest of the toolbar. I want it to assert the full ordered list of item texts: Edit, Erase, Select, Link, Unlink, Split, Guideline. Then a dropped, renamed or shuffled mode fails here, not later in some unrelated test. An exact array comparison catches both membership and order in one assertion. That is better than checking for each item one by one.

The pencil test checks that `PencilHotSpot` is (0,16) and that `s.Cursor` is not `Cursors.Cross`. Any custom cursor passes that, including one whose image is filled solid. To pin the look down, I draw the cursor with `Cursor.Draw` onto a 32×32 bitmap cleared to red. This is deterministic and does not depend on grabbing the real screen, which probably would not include the cursor anyway. Then I assert two pixels. At (16,16) red must still show, so the inside of the pencil is transparent. At (0,16) the pixel must be black, which is the drawn outline; that point is also the hotspot. Both points assume the current image's geometry, so if the artwork changes they need another look.